When an InteractiveElement is opened directly rather than through ScreenManager.OpenInteractiveElement, its ScreenManager field stays null. Anything the element or its subclasses do through that reference then fails. An element opened directly should fall back to the scene's screen manager, so it behaves the same as one opened through the manager.

Today the ScreenManager field of InteractiveElement is set only by ScreenManager.OpenInteractiveElement, and the doc comment says plainly that it is null when the element is opened directly. Open just calls TransitionIn. Subclasses, and the tutorial flow that is now being tested against a built-up menu scene, probably open some elements directly. Any later use of ScreenManager in those elements would then hit a null. My fix is to have Open assign ScreenManager.Instance when the field is still null, before TransitionIn runs, and to update the doc comment to say this.

I do it inside Open rather than in Awake or Start because OpenInteractiveElement may set the field before calling Open. Checking only for null leaves a field it has already set untouched. Subclasses that override Open without calling base would miss the fallback, and that still needs a look. A test should pin two things. First, an element opened directly ends up with the scene's instance. Second, an element opened through the manager keeps the manager that opened it.